Several survival tests put the player inside a named trigger volume by spelling out the same long expression each time: find the GameObject by name, take its transform's position, and stand there facing zero degrees. This happens in the earthquake, cold-breath, fog-damage, meditation and decontamination tests, and the decontamination test does it twice. The repetition hides what each step is meant to do and makes the tests harder to read. I want "stand the player in volume X" to read as a single short step in these tests, with their behaviour left exactly as it is.

The test class already has a small helper, Stand, which takes a position and a facing in degrees and passes the facing on to PlayerTests.Face. Every test that needs the player inside a scene volume calls it as Stand(GameObject.Find(name).transform.position, 0f). The volumes used are "EarthquakeTrigger1", "ColorLUTZone1", "FogDamage1", "MeditationArea1" and "DecontaminationArea1". Each call always faces 0 degrees, and the only part that changes between calls is the name string. That makes it the obvious piece to pull out.

I'll add a private static helper next to Stand, with a one-line comment in the same style as the neighbouring helpers, saying it puts the player in the middle of the named volume. It takes a name, looks the object up, and calls Stand with its transform position and 0f. I considered giving Stand an overload that takes a string, but a separate name says "in this volume" more plainly, and it keeps the position-based Stand unchanged for the calls that use SurvivalObjects.Spawn. I also considered caching the GameObject in the decontamination test, which already looks up "DecontaminationArea1" to get its DoorStatusLight. That test looks the object up three times, though, and all five tests should read the same way, so I'll leave the light lookup as it is.

Behaviour has to stay the same. GameObject.Find runs at the same moment as before, so if a volume is missing or inactive the test still fails with a null reference at that step, as it does now. I won't add a clearer assertion message here, because that would change what the failure looks like, and this is meant to be a pure refactor. The facing stays at 0f everywhere. The decontamination test still stands in the area, returns to the Storage spawn, and stands in the area again, so the order of re-entry is kept.

Nothing outside this class needs to change. Stand and PlayerTests.Face keep their signatures, and SurvivalObjects is not touched. The calls that stand the player at a spawn point keep using Stand directly, because they pass a position rather than a volume name.

No new test is needed. The existing tests are the check: the earthquake starts shaking and a low geyser erupts, visible breath shows and head health falls, torso health and oxygen drop in the fog, meditation gains nothing until the player crouches, and the decontamination status light goes Invalid, then Active, and stays Active on re-entry. All of these should still pass with the same frame limits they use today. If any of them behaves differently, the new helper is not placing the player where the old expression did.